Several integration tests change plug-in settings for one scenario. Each one repeats its own set, refresh, try and finally block. In the finally block it puts back values written out by hand, such as an empty string, the stub service URL or the stub token, and these can drift from what the host actually started with. The "wait until this telemetry entry reaches the logging stub" loop is also copied between files. I want these tests to restore exactly the settings they found, and to share one way of waiting for a log entry.

Right now each test calls MLConfigSetting._MLConfigSetting.AddOrUpdateSetting for its keys, then calls the matching refresh: DataStreamWriter.UpdateConfigSetting, TelemetryQueue.UpdateConfigSetting or MLHelper.UpdateConfigSetting. In its finally block it writes fixed values back. Those fixed values are a guess at the starting state. I'd rather read each key with GetSetting before changing it and write that value back afterwards. I'll put this in one helper in the shared test host class. It takes a dictionary of settings, the refresh as an Action, and the body. It runs the refresh again after restoring, so the cached config in the refreshed component matches. I still need to check what GetSetting returns for a key that was never set, and whether AddOrUpdateSetting accepts that value back cleanly.

The log wait loop appears in the failover test and in the event hub test. It calls TelemetryQueue.Instance().ProcessQueue().Wait() on each poll, because the queue only flushes once its interval has passed. It then checks Host.AIService.Logs under a lock. I'll move that loop into a helper that takes a JToken predicate. The event hub test then drops its Telemetry and Linq imports. The converted tests (event hub, logging failover, score token and score failover) should still pass. A later test should also see the original service URL, token and event hub name.